The project no longer builds against the current interop library. That library now declares the exception slot of `IL2CPP.il2cpp_runtime_invoke` as an `out` parameter. Our wrapper classes still pass it by `ref`, so every call site fails to compile. This includes the VFX spawner and its nested enumerators, `DestroyAfter`, `PlaybackTransforms`, `ShaderCollectionWarmUp` and more. The wrappers need to compile against the new signature and behave exactly as before. Native exceptions must still become managed throws, and return values must still be unwrapped only after that check.

Every wrapper method in this file follows the same pattern. It declares an `IntPtr exc` initialised to `default` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null native receiver and a null argument array. It passes `exc` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. This applies to the constructor, `SpawnRigids`, `DestroySpawned`, `DestroyAfterTime`, `Start` and `OnEnable`, and to the `Dispose`, `MoveNext`, `Reset` and both `Current` getters in each of the two nested enumerator classes. The methods that return something check the exception before they touch the result. `MoveNext` unboxes a bool, and the `Current` getters and `DestroyAfterTime` wrap a non-zero pointer or return null.

The cause is the change to the binding: the exception argument is now an `out` parameter. C# will not accept a `ref` argument where `out` is declared. So this is purely a call-site fix and no logic needs to change. The semantics also line up better this way, because the native side reports the exception through that slot rather than reading it.

I'm swapping `ref` for `out` in place and keeping the separate `IntPtr exc = default;` declaration. I could write `out var exc` inline and drop the declarations. That would be tidier, but it touches more lines in every method and breaks the uniform shape these wrappers share with the other affected files. Keeping the zero initialisation is harmless with `out`, and it keeps the existing comment about the slot starting at zero accurate. I don't want to add a helper that wraps the invoke-and-raise pair either. That would be a broader refactor than this fix needs, and it would diverge from how the other wrapper files are written.

Ordering is the edge case that matters. `RaiseExceptionIfNecessary` must still run straight after the call and before any use of the return value. If it doesn't, `MoveNext` could unbox a garbage pointer, or a `Current` getter could wrap a pointer that isn't valid. Changing only the argument modifier leaves that order alone. The null-pointer-to-null mapping in the `Current` getters and `DestroyAfterTime` is untouched. The extra `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` call at the top of several methods is also left as it is.

Every other call site in the project has to change in the same way, otherwise the build still fails. That covers `DestroyAfter`, including `SetPool` with its stackalloc argument array, `PlaybackTransforms`, and `ShaderCollectionWarmUp`. `PlaybackTransforms` declares the slot as `nint` rather than `IntPtr`; that is the same type, so `out` works there too. One of those files can drop its `using Il2CppInterop.Runtime.Runtime;` directive, which is probably unused after the update. I should search the rest of the project for any remaining `ref` exception arguments to this function and for directives left unused.

To verify, the first check is simply that the whole solution compiles. Beyond that, a test should pin down three behaviours. A wrapper whose native method throws must still raise a managed exception. A successful call must not throw, with the slot left zero. `MoveNext` and the `Current` getters must still return the correct bool, object or null.